The seal control's interop wrapper does not compile. The dispose path calls the finalizer directly, which C# rejects. The coclass also does not expose the GetHashSign event that its event interface provides, so callers cannot subscribe to it on the class itself. The wrapper types also need to accept additions from other source files. A clean build matters because the PDF signing form depends on this wrapper.

Today the Dispose-style method in this file calls Finalize() and then GC.SuppressFinalize(this). The C# compiler refuses a direct Finalize() call, so the project stops there. I want to keep the intent described in the comment: cleanup runs once here, and the GC then skips it. So I look up object's Finalize through reflection with instance and non-public binding flags and invoke it on this. I expect the virtual dispatch to reach the type's own finalizer, so the behaviour should match the intended direct call. One difference is that any exception thrown during cleanup arrives wrapped in a TargetInvocationException, and callers may need a look for that. I prefer this to deleting the call, because deleting it would silently drop the cleanup.

MINETIAPdfSealClass lists _DBJCAPdfSealEvents_Event but does not declare GetHashSign. I add it as a virtual extern event, matching the runtime-implemented members around it. I also make the class partial, as with _DBJCAPdfSeal, AxMINETIAPdfSeal and the multicaster, so helper members can live in separate files. The form's calls move to EnableTools and the parameterless Pdf_Show_Outline to fit. A test should confirm that the build succeeds, that dispose runs cleanup exactly once, and that a handler can be attached to GetHashSign.